The enum conversion helpers for ValType, InputType, TocType and KeywordDataType can only be called in the static form, passing the value as an argument. The related conversion and identifier-comparison helpers are also moving to a call-on-the-value style. I want these enum helpers to be callable the same way: String, Char, ValueEnum, ValueEnumSafe, InputEnum, InputLegacy and TocEnum should be usable directly on an enum value, string or char. Call sites should read naturally and consistently across the infrastructure code. Existing static-style calls must keep compiling and behave exactly as they do now.

Each helper in this class is a plain public static method that takes the value to convert as its only parameter. String and Char turn a ValType into text or a letter. ValueEnum has overloads for string, char and InputType. ValueEnumSafe returns null for an unknown letter instead of throwing. InputEnum has char and string overloads. InputLegacy maps KeywordDataType values and throws NotImplementedException for MarchingYear, Unknown and anything unlisted. TocEnum parses a TocType from a string. None of this logic needs to change. Only the way callers reach it does.

The simplest route that keeps existing callers working is to mark the first parameter of each method with `this`, so each one becomes an extension method. C# still allows an extension method to be called in the static form, so every current call site compiles unchanged. The same edit is going onto the object converters and the Identifier comparison helpers, and doing it here too keeps the style uniform. Adding separate instance-style wrappers would double the surface area for no gain. It would also leave two names for every conversion. One thing still needs a look: extension methods only compile inside a non-generic, non-nested static class. I expect the containing class already meets that, since every member is static, but I will check the class declaration.

Overload resolution is the main thing to think through. ValueEnum exists for string, char and InputType, and InputEnum exists for string and char. As extensions, the receiver's static type picks the overload. A char literal and a one-character string therefore still go to different methods. That matches how InputEnum(string) already treats a one-character string as a letter code. The three String overloads on ValType, InputType and TocType are also separated by receiver type. ValType has a member called String, but a non-method member does not hide them.

Extending string and char is broad. Any code that imports this namespace will see ValueEnum, InputEnum and TocEnum on every string, and ValueEnum, InputEnum and ValueEnumSafe on every char, in IntelliSense. I accept that for readability. A null string receiver does not fail at the call site; it enters the method just as the static call would, so behaviour on null input stays the same. The numeric-string leniency noted in the comments for InputEnum and TocEnum also stays as it is.

The conversion-context indexers are changing from object to dynamic in the same round. Extension methods do not bind on dynamic receivers, so writing something like `context[key].ValueEnum()` would compile but fail at runtime. Call sites that read from those indexers should keep the static form or cast first. I will point this out rather than rely on the fluent form everywhere.

Tests should pin down that the extension form and the static form return identical results for each method. They should show that a char receiver and a one-character string receiver reach their own overloads. They should also confirm that the existing failure paths are unchanged: ValueEnumSafe returns null for an unknown letter, and InputLegacy still throws for MarchingYear and Unknown.